Hiding and showing a design container's child elements in this editor calls the element-enumeration helper with its parameter names spelled out. That couples the editor to the helper's exact parameter names, which are probably changing alongside other designer work. The editor should keep building and keep its current behaviour: popups and user controls inside a container are still included.

In `Hide` and `Show`, when the element is an `IDesignControlsContainer`, the code walks `ContainerExtensions.EnumerateElements(container, withoutPopups: false, withoutUserControls: false)` and hides or shows each `FrameworkElement`. Those named arguments tie this file to the helper's parameter names. The helper's signature is probably being reworked along with the other designer files, so I need to check it. If the names change, this file stops compiling even though it relies on nothing but two false flags. I could rename the arguments to whatever the new names are, but that keeps the same coupling. Passing `false, false` by position removes it.

Both values are false, so swapping the order of the two flags cannot change behaviour. What I still need to confirm is that the two booleans remain the first two parameters after `container`, with no new parameter inserted ahead of them. A test should check that hiding and then showing a container affects every nested element, including popups and user controls.